On Mono, clicking the column heading of a row list (for example on the 部門情報 screen, KBUMON) takes the focus away from the editor being typed in. The caret and keystrokes should stay in the editor, as they already do when clicking beside cells or on labels.

The row control's Select override only calls base.Select when the row itself does not contain the focus. Mono selects a pressed control and Windows does not, and this guard keeps a press on a label or a non-enterable cell from stealing the focus from the row's editor. In a RowList, though, the active editor can belong to the list rather than to the row being selected. A press on the heading then finds a row that does not contain the focus, the row gets selected, and the caret leaves the editor. The fix is to check ContainsFocus on the parent when the parent is a RowList, and otherwise on the row itself as before. That keeps standalone rows unchanged and widens the guard only for rows inside a list. I update the comment to mention the heading.

The test opens KBUMON and finds rowList1. It posts a left button down and up (0x201, 0x202) to list.header's handle and presses keys. It then asserts, with the existing AssertLetterGoesAtTheCaretAfter helper, that the typed letter still lands at the caret. This pins the heading case next to the existing row case.